The punchline search code is harder to read than it should be. The index lookup casts both sides to object before comparing. nextTurn copies its parameter into a second local for no reason. The tag-requirement flag has the unclear name ctagCheck. I want these cleaned up so the turn logic reads plainly, with the same punchlines found and returned as today.

The index lookup walks _punchlines and returns the first index whose entry matches by reference, because both sides are cast to object. If Punchline is a plain class with no operator== of its own, which its fields (children, tags, wasUsed) suggest, then a direct == is the same reference comparison and the casts only add noise. I still need to confirm that Punchline defines no == overload and does not derive from a type that has one, such as a Unity object. Otherwise the direct comparison would quietly change what counts as a match. A test should check that the lookup returns the right index for a stored punchline and -1 for one that is not in the array.

In nextTurn the parameter punchline is copied straight into current and never used again. I'll name the parameter current and drop the copy, so the loop body stays the same. ctagCheck becomes tagsCheck to match the "tags" comment and the tagsRequirements variable. Its start value, the two places it is set to true, and the final check with countersCheck all keep their meaning. Behaviour should not change: the same children should come back before and after for a given tag and counter state. In the same spirit, RegexManager's _input is really a regex pattern, so it becomes _pattern.